Page creators set their open and close animation types through several different enum and constant families, so pages are configured inconsistently. The buy-gold popup should use the same shared animation values as the other popups: slide in from the left, slide out to the right.

Today the buy-gold dialog's creator sets PageAnimInType to UIBasePage.AnimType.LEFT_OUT2CENTER and PageAnimOutType to UIBasePage.AnimType.CENTER2LEFT_OUT. Other pages use other families for the same job, such as UIManager.PageAnimInType, TweenPositionGroup values, PAGE_ANIM_IN_TYPE and ANIMATION_TYPE, some cast to int. The project is moving to one set of constants on UIBasePage, so this page has to follow. The rest of the creator stays as it is: the page ID, auto-dispose, the asset bundle and the rest.

For the mapping I follow the sibling popups, buy-stamina and confirm-consume-gem. They had the same LEFT_OUT2CENTER and CENTER2LEFT_OUT pair and now take ANIM_LEFTIN for opening and ANIM_RIGHTOUT for closing. So the close goes out to the right, not back to the left as the old name suggests. I accept that for consistency with the sibling popups rather than look for a left-out value. A check should confirm the popup opens and closes with those animations, and that the UIDialogPage base accepts the new values.